The enemy spawning code repeats the same redundant `as GameObject` cast on every `Instantiate` call: once in the main spawn loop and once in each of the six typed spawn methods for `EnemiesTypeNo1` through `EnemiesTypeNo6`. The vending spawner does the same. The cast adds noise and suggests the result might need converting when it does not. I want these calls cleaned up so they read plainly. Spawning must behave exactly as before: same prefab, same position, same z-offset stepping and same rotation. The spawner and vending code should stay consistent with each other.

Every spawn path in `Spawner_E` builds an enemy the same way. It calls `Instantiate` with a prefab from the `enemies` array, a position at the spawner's x and y, and a z of `pos_z` after adding 0.5. It uses the spawner's rotation and then applies `as GameObject` to the result. The comment in the main loop explains the z stepping: each spawn moves 0.5 further along z so overlapping sprites draw in a stable order. The six typed methods wrap the call in the check `enemies_in_stage < enemy_total`. They pick the index by casting an enum value to int, then pass the new object to `Revise_posY`. `Vending_E` repeats the same `Instantiate` pattern with `enemies[NO_E]`.

The `as GameObject` does nothing useful here. Unity's generic `Instantiate<T>` returns the same type as the original it is given. If `enemies` is declared as a `GameObject` array, which is probably the case in both classes, the call already yields a `GameObject`. The `as` conversion is a leftover from the older, non-generic overload, which returns `UnityEngine.Object`. It also has a small hazard: on a type mismatch it silently produces null instead of failing, so a wrong declaration would surface later as a null reference on `GetComponent<Enemy>()` or inside `Revise_posY`. Without the cast, a mismatch becomes a compile error.

Refactoring the six near-identical typed spawn methods into one helper is tempting, since they differ only in which enum field they read. I am not doing that here. That would change the structure and possibly how the methods are wired up elsewhere, such as from animation events or invokes by name, and I would need to check those first. This change only removes the cast on each call. The arguments stay identical, including the `pos_z += 0.5f` side effect, so the z ordering and the count of increments per spawn do not change.

The case I need to confirm is the declared element type of `enemies` in both `Spawner_E` and `Vending_E`. If either is typed as `Object` or some other base type, removing the cast will not compile. In that case the right fix is to tighten the field's type, not to restore the cast. Serialized inspector references should survive a change from `Object` to `GameObject` as long as the assigned assets really are prefabs, but that still needs a look in the scenes. Nothing else about the returned value changes: the local variables keep the type `GameObject`, and everything downstream reads them the same way.

`Vending_E` needs the same edit so the two spawners read alike. Its comment says it spawns a live enemy from the prefab rather than the pooled preview and does not change `enemies_in_stage`. None of that is affected. I should also search the project for other `Instantiate(...) as GameObject` patterns, because the same cleanup probably applies to them. I will treat those separately rather than assume they exist.

Since behaviour should not change, a test should pin down what a spawn produces. Each spawn method should yield a non-null `GameObject` carrying an `Enemy` component. It should use the prefab at the enum-derived index. Consecutive spawns should differ in z by 0.5. No spawn should happen once `enemies_in_stage` is no longer below `enemy_total`. For `Vending_E`, a check that a spawn leaves `enemies_in_stage` unchanged would guard the behaviour its comment describes.